The SymeTro device-family parser no longer builds against the shared device and trial model. Several enum members have been renamed, including the communication types, trial and test types, and calibration ranges. `DeviceInfo.TypeId` is now a device-type enum rather than a number, `Protocol.Version` is a byte, and a spirometry trial's type is a `TrialTypeCode`. Nothing that depends on the parser can compile or be tested until it follows the model again.

Parsing must stay exactly the same: the same divisor choices per device type, the same structure versions, and the same calibration averages.

Families that talk over classic Bluetooth should not have to repeat their USB parsing.

The base parser picks a `Protocol` by communication type and builds a `TrialSpiro` from it. It switches on trial type to fill compressed parameters and curve points. For calibration it averages negative and positive flows per range. It refers to model names that no longer exist: `ClassicBLUETOOTH`, `BLUETOOTH_LOW_ENERGY`, `TrialTypeCode.SVC`, `TestType.CALIBRATION`, and `CalibrationRange.SLOW/MEDIUM/FAST`. It also assumes `TypeId` compares directly with integers, `Version` fits an `int` local, and a `TestType` can be assigned straight to `TrialType`. The model now calls these `ClassicBluetooth`, `BluetoothLowEnergy`, `TrialTypeCode.VC`, `TestType.Calibration`, and `Slow/Medium/Fast`. The cause is purely this mismatch; the parsing logic itself is sound.

Most of the work is a mechanical rename. I keep every branch and condition intact and change only the identifiers.

For `TypeId` I cast to `int` at each comparison rather than rewrite the numbers as named `DeviceType` members. The literals 213, 197, 200, 241, 246, 247, 242 and 250 encode hardware rules that decide whether the divisor base is 253 or 100, and whether structure version 2 or 1 applies at protocol 0. Keeping the raw numbers makes it obvious nothing moved. It also doesn't rely on every id having a named member. The `Family` check already casts to `byte` and stays as it is.

`version` becomes a `byte` so it matches `Protocol.Version` and still passes into `ParserUtils.GetVcCompressedCurvePoints`. That helper's parameter type still needs a look.

The `TrialType` assignment becomes an explicit cast from `TestType` to `TrialTypeCode`. That is only correct if the two enums share underlying values for FVC, VC and MVV. I need to confirm this before relying on it. If they diverge, a mapping is required instead of a cast.

Classic Bluetooth is the one place I go beyond renaming. The two classic-BT hooks are abstract today, so every family must supply them, yet the transfer carries the same archive layout as USB. I make them virtual and have them forward to `GetUsbAreaLastStructure` and `GetUsbAreaLastValues` by default. Families with nothing special can then drop their copies, and any family that truly differs can still override. I prefer this to deleting the hooks and routing `ClassicBluetooth` straight to the USB calls in the switch, because that would take away the override point.

Other files have to follow the same renames. The Spirodoc family, for example, now uses `Endianness.Unknown`, `CommunicationType.USB`/`FromFile`, `PrePostTrialCode.Pre`/`Post`, the new measure-unit codes and `SmokingStatus.Non_Smoker`. The BLE area code switches on `TestType.FVC`, `VC`, `MVV` and `Undefined`. Any family that overrode the classic-BT methods only to call the USB ones should be checked and can be simplified.

Tests should pin down that behaviour is unchanged. Parsing a small Spirobank archive at protocol 0 should give the expected record, patient fields, visit date and temperature. The divisor-base and structure-version branches for specific type ids should still select the same values. A spirometry result should carry the right `TrialTypeCode` for FVC and VC. A family that does not override the classic-BT hooks should parse a classic-Bluetooth buffer the same as the USB path. A calibration with slow, medium and fast ranges should fill each PIF/PEF pair from the right thresholds.